Cutout blocks such as glass, ice, leaves and the spawner currently draw both sides of every face. Through their clear pixels you see each block's inner far faces, so glass and ice look doubled and busier than intended. These blocks should show only their outward faces.

Every cutout block goes through the shared Cutout material, which is built by Lit with "MC_Cutout", the atlas, no blending, alpha cutout on, and the final flag set to true. Its comment says "both sides drawn", so back faces are not culled. On a cube with holes, that means the inside of the block's far faces shows through the clear pixels. I want to flip only that final flag to false and update the summary to match. Water keeps its double-sided flag because it has to be seen from below. Changing just the flag on the existing material is simpler than adding a second cutout material.

The risk is plants. If their crossed quads are emitted with only one facing, they will vanish when viewed from the back. I still need to check that the mesh builder writes both windings for plants, or that the loss is acceptable. A test should check that the Cutout material is single-sided while Water stays double-sided, and that plant meshes still cover both facings.